When the app goes to the background, a battle the player has already left can still react and pause itself, alongside the battle now on screen. Only the battle currently showing should pause. Leftover battles should stop responding to backgrounding altogether, so stale menus don't pile up state or side effects.

Right now the menu's constructor hooks `_game.Backgrounded` with an anonymous lambda. That lambda calls `Show(null)` to pause unless a player-vs-AI battle is showing its letterbox. Because it is anonymous, nothing ever unsubscribes it. Every menu from every battle ever entered stays on the event, holds its old state alive, and pauses itself when the app goes to the background, even after the player has moved on.

I'll turn the handler into a named method so it can remove itself. On each backgrounding it checks whether `_game.GameState` is still `_combatGameState`. If it isn't, the handler unsubscribes and does nothing else. If it is, the existing letterbox check runs as before. Unsubscribing lazily avoids needing a separate teardown hook on leaving the state. Removing a handler from inside the event is probably fine, but I still need to check how `Backgrounded` is raised.

The test should start two test-range states one after the other, then trigger the game's deactivation. It should assert that the current range is paused and the earlier one is not.